Buying with gems in the shop needs to show its result at once, and nothing checks that today. When a player buys 50 action points, the HUD count should rise right away. When a player buys the monthly premium or the daily gem package from the package tab, the server should hold each pass for 30 days. Back in town, the premium icon should appear. Reopening the shop should show that package row's days left instead of a plain price. Without a check, a stale HUD or a missing pass could slip through and a player would think the gems were lost.

The shop tests already open the shop and walk its tabs. There is also a separate C11 test for icons, but it starts from a hero who already owns the passes. Nothing follows the gem purchase itself from the button to the HUD, the server and back to the town. I want one test that goes through that whole path as a player would. Building the pass state directly on the server would skip the buy handling, which is the part that matters.

The flow opens the shop from Menu/Btn_Shop and waits until package row 0 reads "Starter package", so the list is known to be loaded. It switches to the ActionPoint tab, buys row 0 and confirms. It then waits until the HUD's ActionPoint count reads "150/100": the 50 bought points sit on top of the full 100, which shows they are added and not capped. Before each next click it waits for FXUI_BuyEffect(Clone) to go away, so the effect cannot swallow the click. On the Package tab, it asserts row 2 is "Monthly premium" and row 3 is "Daily gem package" before buying each. The ruby count dropping to 40 and then to 10 marks each buy as settled. The Row, Tab and Buy names are probably existing helpers in this file, but I should confirm that.

On the server I check that Premiums[0].ID and Packages[0].ID are both 1. I also check that the premium's End lies 29.9 to 30 days from DateTime.Now. The lower bound leaves room for time passing during the run, and the upper bound shows the term is 30 days and not more.

Last comes the town side. After Btn_Return, I wait for PremiumFrame/PremiumIcon(Clone) to exist and be active, then assert the PremiumIcon sprite is icon_buf_atk_001. Reading the non-clone path there is slightly odd, and I should check it points at the right object. Reopening the shop, row 3's price label should read text 33018 formatted with "30" plus text 98401. Building the string from those table entries, instead of writing the words out, keeps the test in step with the text tables.